A managed implementation of ISettingItem cannot be handed to native code today. Its native vtable pointer is never filled, so native callers have nothing to call through. There is also no native entry point for subscribing to SettingChanged. Removing a handler is possible, but adding one is not.

Native hosts should be able to call every ISettingItem member on a managed implementation, including subscribing to and unsubscribing from SettingChanged, with failures returned as HRESULTs. The sibling SystemSettings data-model interfaces, ISettingsEnvironmentDatabase and ISettingItemTelemetry, need the same fix. Until then, managed setting items cannot be used from native settings code.

Right now `ABI.SystemSettings.DataModel.ISettingItem` declares `AbiToProjectionVftablePtr` as a plain static field. Its doc comment says it stays zero until the runtime fills it in. Nothing in this type writes to it, and I'm not sure anything elsewhere does; that still needs a look. The `Do_Abi_` entry points are written as `UnmanagedCallersOnly` stdcall methods meant for that vtable. Among them is `Do_Abi_remove_SettingChanged_13`, yet I find no matching add. So even if a vtable existed, slot 18 would have nothing to point at.

The vtable has to be built somewhere. Since the methods are `UnmanagedCallersOnly`, I can take their addresses directly as function pointers. That avoids delegates and `Marshal.GetFunctionPointerForDelegate`, and means nothing needs to be kept alive. I also considered building the vtable lazily in whatever creates the CCW. A static constructor on the ABI interface is simpler: it runs before anything reads `AbiToProjectionVftablePtr`, and it keeps each interface's layout next to its methods.

The constructor works like this:
- It allocates the memory with `ComWrappersSupport.AllocateVtableMemory`, sized as `IInspectable.Vftbl` plus 14 pointer slots.
- It copies in `IInspectable.Vftbl.AbiToProjectionVftable` to cover slots 0–5.
- It writes slots 6 through 19 in declaration order, so each slot is 6 plus the number at the end of its method name.
- Each function-pointer cast must match the method's real signature. For example, `Do_Abi_Invoke_11` takes a `Rect` by value, `remove` takes the token by value, and the property getters write through pointers.

A wrong slot index or signature would not fail loudly, which is why the ordering matters.

Next is the missing `Do_Abi_add_SettingChanged_12`. Its steps:
- Zero the out token before the `try`.
- Find the managed object with `FindObject`.
- Wrap the native handler via `TypedEventHandler<object, string>.FromAbi`.
- Record it in `_SettingChanged_TokenTables.GetOrCreateValue(__this)` and keep the returned token.
- Subscribe with `+=` and return 0.

Using the same token table as the existing remove is essential, so that the token native code gets back resolves to the same delegate. One edge case: the token is recorded before `+=` runs, so if the subscription throws, a stale entry is left in the table. I'll keep the order the same as the environment-database add handler for consistency.

On failure the add handler returns `__exception__.HResult`, which again matches the environment-database one. The `get_PageSessionId` entry point added on the telemetry interface, however, calls `SetErrorInfo` and `GetHRForException`. The doc comment on the native entry points also promises that error info is recorded, so this difference in error handling probably deserves a follow-up look. I'll update the comment on `AbiToProjectionVftablePtr` to say the static constructor fills it.

The same pattern applies elsewhere:
- `ISettingsEnvironmentDatabase` gets a 6-slot constructor and its missing `Do_Abi_add_SettingsEnvironmentChanged_4`.
- `ISettingItemTelemetry` gets a 2-slot constructor plus the missing `Do_Abi_get_PageSessionId_0`.
- For the reverse direction, a methods class lets managed code call native objects through the same slot numbers.

Tests should pin down these behaviours:
- After touching the ABI type, `AbiToProjectionVftablePtr` is nonzero.
- Calling each slot from the native side reaches the right managed member with correctly marshaled values, especially `Rect` and the booleans returned as bytes.
- Adding a SettingChanged handler through slot 18 returns a token, raising the event invokes the handler, and removing with that token through slot 19 stops further invocations.
- A throwing implementation yields a failing HRESULT rather than an exception crossing the boundary, and the out token stays default.